When a request sent through PerformHttpRequest is repeated, the repeat is a fresh copy of the original request, with the original url, method, headers and timeout. A datasource can react in PerformHttpRequestBeforeRepeat, for example by refreshing an expired access token after a 401, but it cannot get that new state into the repeat. The repeat still carries the old header and fails again. Datasources need a way to adjust the repeated request before it is sent, so that retries after authentication failures can succeed.

Today PerformHttpRequest sends the request. If the answer matches the repeat rules and PerformHttpRequestBeforeRepeat returns true, it makes a copy with CopyHttpRequest and loops to send that copy. The copy takes url, method, headers and timeout from the previous request, and a body written to the request is not copied. So a datasource that refreshes something in PerformHttpRequestBeforeRepeat, such as its access token, has no way to apply that to the outgoing copy. The Authorization header is copied unchanged, and a retry after a 401 is sent with the same stale bearer token.

I will add a protected virtual hook, PerformHttpRequestPrepareRepeat(HttpWebRequest), with an empty default body. It is called right after CopyHttpRequest, on the copy that is about to be sent. One alternative is to make PerformHttpRequestBeforeRepeat take the request. That would change its signature and break existing overrides. Another is to have callers rebuild the request themselves, but the loop owns the copying. A separate hook that defaults to doing nothing keeps every current datasource behaving as before. It also lets a datasource change headers on the copy, and since the body is not copied, a datasource with a body probably needs to look at whether it must write it again there. I will update the class summary and the PerformHttpRequest doc comment to mention the hook. The ExactOnline datasource then overrides it to set the Authorization header to "Bearer " plus mAccessToken.

A test should check three things. The hook runs once per repeat, on the new copy and not on the original. It runs after PerformHttpRequestBeforeRepeat, so a token refreshed there shows up in the header of the repeated request. When PerformHttpRequestBeforeRepeat returns false, or no repeat happens, the hook is never called.